Across the protobuf data classes, the DefaultValue attributes on long and int fields carry redundant casts such as (long) 0L and (int) 0. This is noise that hurts readability. It should be cleaned up consistently without changing any serialization behaviour or wire format.

Here lastUpdatedTime (tag 8) and lastUpdateTime (tag 1) are declared with DefaultValue((long) 0L). The literal 0L is already a long, so the cast adds nothing. The compiler resolves the same DefaultValue(long) constructor either way. The int fields in other classes have the same issue with (int) 0, where 0 is already an int. Writing DefaultValue(0L) and DefaultValue(0) keeps the attribute value's runtime type matching each property, which matters because protobuf-net compares the value against that default to decide whether to omit a 0 on write.

I keep the L suffix on the long fields. A bare 0 would bind to the int overload and box an int instead of a long, which is exactly the mismatch the cast guarded against. Tags, names, IsRequired and DataFormat stay untouched, and so do the comments about tags 1 and 8 being separate fields. I apply the same edit to the other bean classes. A round-trip test should confirm that zero-valued fields are still omitted and still decode to 0.